The settlement map view misbehaves in two places. When the load-line option is on and no map point is picked, the refresh path throws a null reference instead of simply redrawing. Also, if saving the map as an image fails partway, the view stays in export mode with the wrong offset and a leftover bitmap. Both paths should leave the view usable.

In the refresh path, when m_bLoadsLine is set, the code reads mp.PointName to check for "荷载线" before possibly clearing m_MLoadsData.PNext. mp can probably be null here, for example when nothing is selected, and then that read throws. I'll add a null check before PointName. With a null mp the reset is then skipped, just as it is when the point is the load line itself, and Invalidate still runs.

In the image export, m_iCanvasType is set to 1 and m_iDx/m_iDy are zeroed. The view is then refreshed into m_Bitmap and saved in the chosen format. If Save or the refresh throws (a bad path, a locked file, GDI errors), the restore step never runs. That step resets the canvas type, restores ix/iy, refreshes, and disposes m_Bitmap. I'll wrap the work in try/finally so the restore always runs, while the exception still propagates as before. The early return when GetABitmap gives null comes before the state changes, so it stays outside. A test should check that a failing save leaves the canvas type at 0, the offsets restored and m_Bitmap null. It should also check that refreshing with a null mp while load lines are on no longer throws.